The parameter cache in alleBex looks up Revit parameters through a helper whose name does not say it searches by parameter id. The call sites should use a clearer, id-specific lookup name so readers can tell at a glance what kind of lookup happens.

In this file there are two places that resolve a Parameter from the cached Element. GetParameter does it on a cache miss and caches a missing parameter as null. The write-back loop over ModifiedParameters does it for each ElementId. Both call RevitExtensions.FindParameter with an ElementId. The name is vague, and I am renaming the helper in RevitExtensions to FindParameterById. Other naming tidy-ups, such as StringExtension becoming StringExtensions, are landing in the same sweep. Adding a wrapper and keeping the old name would leave two names for one lookup, so I am updating the callers directly.

The behaviour should stay the same. Both call sites pass the same arguments, and the null handling around them does not change. Other callers of the old name across the project still need checking so the build does not break. A test should confirm that a missing parameter is still cached as null and that modified values are still written back.